The journal tests cannot start a game on their own. Each time a game boots, including the second boot in the restart-and-continue test, they must first fill in the journal, game-controller and player prefabs that the host leaves mostly blank: keys, pages, tabs, reminder bubbles, button positions, controller pictures and language-popup pictures and texts. UI tests carry their own, partly different copies of this setup for the inventory and the devots keyboard. The host should supply prefabs as the designers saved them, so every test gets the same, complete game data and a boot cannot miss it.

Today `JournalTests` has a private `JournalData` method. It loads the journal, game-controller and player prefabs through `AssetBundle.LoadFromFile` and registers a `StandIn.Prefab` builder that fills them in. For each of the five languages it sets the language and makes four `JournalKeyUI` keys laid out in a row. It builds two pages, runes 0 | 1 and 2 | 3, each half holding one `JournalSlotUI` placed in front of the journal camera, and it adds a `JournalOngletImageUI` to every tab animator. Beyond the languages it parents the reminder bubble and inscription into their groups, creates the slot-box template and places the page and reminder buttons. It also gives the speech UI a bubble and one sprite per `InputsController.ControllerType`, adds an Animator to the player's journal, and gives the language popup five pictures and six texts. `NewGame` calls it between `Boot.Start` and `Boot.Run`, and the restart test calls it again right after `GameHost.Start`.

The underlying problem is that the host's prefabs lack what the scripts read, so each test class patches them up itself. `UITests` shows where that leads. It has its own `Sprites` and `Layout` copies, an `InventoryData` for the inventory, and a `KeyboardData` that builds only the devots keys, without setting `runeId`. These are two partial descriptions of the same journal prefab that can drift apart. The call is also easy to get wrong: it has to come after the host starts and before the first scene runs, and it has to be repeated whenever the game is started again.

I could gather these helpers into one shared test utility, but every test would still have to call it at the right moment, and a forgotten call after a restart would still produce a half-empty journal. I would rather have the host build the prefabs from the game's own classes, with blank art and the fields the code indexes, the same way it already builds its scenes. The other side of the change moves in that direction. A host-side builder will make the game controller with the speech bubble, the controller tip sprites, five language pictos, six i18n texts, positioned menu buttons and four-rune language definitions. Its header comment will say it also carries the journal's keys and pages for the host's four runes per language. `GameHost` will build places through a shared place builder as well.

That lets me delete `JournalData`, `Prefab`, `Sprites`, `Page`, `HalfPage` and `Layout` from this file. `NewGame` becomes `Boot.Start` followed directly by `Boot.Run`, and the restart test goes straight from `GameHost.Start` to its `Boot.Run` script. The `UITests` copies go the same way. I still need to check that every other helper left in both files has no remaining callers of the deleted methods.

The edge cases are in what the host version has to match. It must keep four keys and four runes per language, since the pages cover runes 0 to 3. It must keep one sprite per controller type for the tip arrays, and the same five-picture, six-text shape for the language popup. Button positions also matter, because the restart script clicks at fixed points such as 960 540, 960 640 and 960 760. Those points have to land on the play, continue and save buttons wherever the host now places them.

For tests, the existing journal tests should keep passing with no setup of their own. That covers typing runes on the keys, turning pages, and the reminder and speech bubbles. The restart test must pin down that a second boot through `GameHost.Start` has the full journal and can continue the first save slot, because that second boot is where a missing setup call would go unnoticed.